The section cube jig's gizmo tags (drag arrows and rotation arcs) are built from string pieces in several places. Picking and highlighting rely on matching these tags exactly, so one drifted spelling silently breaks an arrow or arc. Each handle needs one fixed tag, defined once, that every use agrees on.

Today the method that builds a drag arrow takes a `direction` and makes its tag inline as "ARROW-" + direction + "-Drag". Any code that later matches a picked entity to a handle has to rebuild that same string on its own. Rotation arcs probably follow a similar pattern, with "Rot" on the front and "Arc" on the end. When a tag is assembled in one place and compared in another, the two can drift apart. I want one const per handle at the top of `SectionCubeJig`. The arc tags should be made from the per-plane names, and I'll note that every tag must contain "ARROW", since some matching probably depends on that substring.

With this in place the arrow builder just assigns `line.Tag = direction`, and callers pass the full constant instead of a bare axis letter. I don't want a helper that formats the tag, because then the tags would still be assembled by string-building instead of being fixed, searchable values. What else has to change: the colour ternary on `direction` in the same method, every call site, and the hit-test and drag-flag branches that compare tags all need checking against the new values. The mouse overrides in this jig probably need the same new base signatures that the other jig is getting. A test should confirm that each arrow and arc gets its constant tag, that every tag contains "ARROW", and that picking each handle sets the right drag or rotate state.